On the purchase screen of the operations register, a picked purchase can end up wrong or missing. If the user changes the purchase id quickly, a slow reply for the earlier id can overwrite the details of the later one. If the lookup fails, the load can break instead of just leaving nothing loaded. Pressing add before the purchase has loaded lets an empty entry through the checks. The add should be refused with the usual message until the current purchase is loaded. Each entry in the list also needs a fourth line, with the delete button still beside the whole entry.

Today the load runs whenever an id is present, awaits GetCompraEnvaseById with IdCompra.Value and assigns compras.FirstOrDefault() to CurrentCompraX unconditionally. Nothing ties the reply to the id that asked for it, so two quick changes can finish out of order and the older one wins. If the call answers null, FirstOrDefault throws on it. AddOperacionItem puts CurrentCompraX into Lista and then checks only HayEnvase() and Repetido(). HayEnvase looks at the id, not the loaded purchase, so a set id with a purchase still loading, or not found, passes with a null entry that later code would read.

I'll capture IdCompra before the await and assign only if it still equals IdCompra afterwards. Nullable equality also drops a reply when the id was cleared in between. I'll use compras?.FirstOrDefault() so a null answer just sets CurrentCompraX to null, which leaves the detail labels as they are. I could instead cancel the earlier request, but the service call takes no cancellation. A plain id comparison is enough and matches what the sale, resource and product screens are getting. In AddOperacionItem I'll add CurrentCompraX == null between HayEnvase() and Repetido(), so Repetido never sees a null. The tentative entry is still removed by index and CompraRepetida is shown, as for a missing id. The comments move with this.

The item template needs a fourth 30-unit row. The delete button's row span goes from 3 to 4 so it still stands beside the whole entry. Whatever fills that row probably still needs a look. Tests should pin down three things. A delayed reply for an old id must not replace the current purchase. A null service answer must leave CurrentCompraX null without throwing. Adding while the purchase is unloaded must show CompraRepetida and leave Lista unchanged.